The record class's method names say the opposite of what they do. The one called "remove" writes new values into the row, and the one called "archive" deletes the record, with archiving only as an option. Callers are easily misled, so the names should match the behaviour.

Today Remove captures the pending changes through DescribeChanges, then writes the row and returns a count. That is an update, and its own comment talks about the row holding new values. Archive(bool archive) also captures changes first. It then calls EntityEditor.DeleteRecordCore, passing the flag through, and on success logs a note under the Removed category. So it is a delete, and the flag only selects a mode. I will rename both methods and keep their signatures and bodies as they are, so behaviour does not change. Splitting Archive into separate delete and archive methods would be more work and would bring new behaviour risk for what is really a naming fix.

The comment in the delete method points back to Remove by name, so it must follow the rename. ProgressForm3 calls Archive(false) and needs updating. Any other callers of Remove or Archive probably exist and still need a project-wide search. A test should pin two things. The update still records its change description before the write. Delete(false) still passes false through to DeleteRecordCore and logs the Removed note only when the delete succeeds.